Across the report-building code there are calls to ToString() on values that are already strings. Examples are the grouping keys built from Kv2 plus the first four characters of IdUk, a substring of IdUk, a FileInfo extension, an XmlReader value, and a DataRow value that is converted twice. These calls add noise and suggest a type conversion that does not happen. The cleanup should leave every report producing exactly the same output, row keys, MIME types and comment text as it does today.

In this file, the income-statement builder fills Naklady, Vynosy and VysledekHospodareni. For each it filters the records by the first character of Kv2 ("A", "B" or "C"). It then groups them by Kv2 concatenated with IdUk.Substring(0, 4) and projects each group as gg.Key.ToString(). The key comes from string concatenation, so it is already a string, and ToString() on a string returns the same value. Nothing about the grouping changes. The call only makes the key look as if it had another type. I am dropping it and keeping the Where, the GroupBy key and the ToList exactly as they are, so NaplnRadekVykaz gets identical lists in the same order.

The same pattern appears elsewhere, and I am fixing all of it in one pass. The balance-sheet Aktiva and Pasiva groupings and the equity-change and cash-flow groupings have the same redundant call. So do a radek value built from IdUk.Substring(0, 4), the FileInfo.Extension passed to NaplnMimeTyp, the XmlReader comment value, and a DataRow field that calls ToString().ToString(). In that last case I keep the first ToString(), because it converts an object. I am not taking the wider route of reworking the grouping into anonymous or tuple keys. That would change what NaplnRadekVykaz and its siblings accept and goes beyond a cleanup.

There is one edge case. ToString() on a null string throws, and dropping it means a null would flow through instead. For the grouping keys this cannot happen, because concatenation never yields null. For the other call sites it needs a look, though they are probably non-null. Existing report-generation tests should still produce byte-identical XML. A focused test could confirm that records sharing a Kv2 and IdUk prefix still produce one output row.